The data-access accessors used throughout this code have unclear names. Reading a node's label index, an edge penalty or a candidate's profit, or writing a profit back, goes through calls such as FjE7, yjEk, qjEx and sjEN. From the call site you cannot tell which one reads an int, a double or an object, or which one writes. The interface itself, IAMR, is just as unclear. We want these accessors to carry readable, type-describing names across the project so that the label-selection code and its neighbours can be read and reviewed. Behaviour must stay exactly the same.

This file holds a greedy label-selection routine and its helpers. A comparator orders candidates: those whose label flag (the c() result on the label looked up through labelIndices) is set come first, and ties are broken by profit in descending order. A priority queue wrapper enqueues candidates at -100.0 minus their profit and updates that priority when the profit changes. The main loops pull candidates, skip any whose label index is already marked in labelDone, mark it, and then either reduce neighbour profits by edgePenalties times penaltyFactor or block neighbours outright. Another entry point fills profits from selector.PjEX for each candidate before calling SelectWithPenalties. All of this works. The problem is only that every data lookup goes through a method whose name says nothing about what it does.

The accessor set is small and follows a clear pattern. FjE7 reads an int and is used for labelIndices. yjEk reads a double and is used for profits and edgePenalties. qjEx writes a double and is used for profits. sjEN reads an object, as in WV44 here. Elsewhere VjEc reads a bool and JjEd writes an int. I am renaming these to GetInt, GetDouble, SetDouble, Get, GetBool and SetInt. The interface becomes IDataProvider, and the abstract base tA3v becomes DataProviderBase. These names state the value type and the direction, which is the information a reader needs at a call site like profits.GetDouble(second).CompareTo(profits.GetDouble(first)).

I could leave the names alone and add comments, or wrap the provider in a thin helper that has readable methods. Comments drift, though, and a wrapper would add an indirection on hot paths such as the comparator and the penalty loop, while every other file would still show the unclear names. Renaming the members on the interface itself fixes all call sites at once and costs nothing at runtime.

The main risk in a mechanical rename is collision or overload confusion. I need to check that no implementer already has a member named Get, GetInt or GetDouble with a different signature. I also need to check that map types such as NqCc, which already have a Set(node, value) method, do not end up with ambiguous overloads once Get is added to the same hierarchy. Each call must keep its type. The label index must stay an int read, and the edge penalty, which is keyed by edge rather than node, must still be a double read. The expressions -100.0 - profit and the profit < -100.0 check must not change at all.

This file only touches call sites. The interface declaration, the base class and every implementer probably need the same renames, including CombinedMarginProvider, NonFixedMarker and the map and array-backed providers. So do fields and parameters typed IAMR, such as the saved routing, edge-length and label-data providers in the layouter, and the Phj7 edgeLength parameter. Any reflection or string-based lookup of these member names would not be caught by the compiler and still needs a look.

For verification, the first check is that the whole solution compiles with no remaining references to the old names. After that, the existing selection tests should pass unchanged. The key cases are a graph with mixed label flags, where flagged candidates must still sort ahead of unflagged ones; equal-profit ties, where the comparator must still fall through to its later ordering; and a penalty case that pushes a neighbour's profit below -100.0, where that neighbour must still be removed from the queue. The selected set should be identical before and after the rename.